The level-bar fill coroutines in LevelsManager split the bar's label text into a local array on every animation step and never use it. This dead work produces unused-variable warnings and wasted allocations. The bar should animate and show its percentage exactly as it does now, without the leftover code.

The fill coroutines in LevelsManager step from currentValue up to updatedValue in increments of 0.005. On each step they set levelBar.fillAmount, rewrite levelBarText.text as the fill percentage with " %" appended, and wait 0.02 seconds. At the start of each iteration they also call levelBarText.text.Split('%') into a local str that nothing reads. This happens in three near-identical loops. Probably it was once used to parse the old percentage and is now stale. The label is overwritten two lines later anyway, so deleting the Split changes neither the displayed text nor the fill. It removes a string-array allocation on every step of every animation.

I am only deleting the dead local. Merging the three loops into one helper is tempting given how alike they are, but that is a separate refactor. The same cleanup touches colliderScript, where numBullet just aliases bullet, and AbbreviateNumber_string, where the myri temporaries can become direct returns. For testing, I want to confirm that the bar still animates to updatedValue and that the label still reads as a rounded percentage followed by " %".